The XML produced for the professional service group is malformed. Its opening and closing tags contain a space, so the output cannot be parsed as XML. Anything that loads or validates this serialized transaction fails. The group should produce a legal element name so that the XML stays well-formed.

The XML getter for this group builds its output in a StringBuilder. It starts with "<PROFESSIONAL SERVICE>", appends the XML of the child elements such as compositeMedicalProcedureIdentifier when they are non-empty, and finishes with "</PROFESSIONAL SERVICE>". An element name cannot contain a space. A parser reads the opening tag as element PROFESSIONAL with a stray token SERVICE, and the closing tag is invalid too. The whole document is rejected, even when only the wrapper tags are returned. The fix is to use an underscore in both tags, "PROFESSIONAL_SERVICE", and to keep them identical so they still pair up.

I'm changing only the tag text, not moving to XmlWriter. That keeps the code consistent with how the rest of the getter concatenates child XML. Consumers that look for the old name would break, so I still need to search the project for "PROFESSIONAL SERVICE" in parsers, schemas or expected-output fixtures. Other group classes probably need a look for the same kind of spaced tag name. A test should load the output with an XML parser, both with nothing set (wrapper only) and with children populated, and assert that the root element name is PROFESSIONAL_SERVICE.